When a curse or blessing changes the player's size, for example one that doubles it, the test host's player does not rescale correctly. The ragdoll should grow around its hip so that every body part keeps its proportions, and the size change should run without exceptions, the same way it does in the game. Today the host-built player is missing parts that the game's size-change path probably relies on. Until this works, size-changing stat mods cannot be tested at all, and anything that depends on them may throw or leave the body unscaled.

The host builds the player prefab by hand. It creates the Body with its "Rigidbodies" parent under "Body", the camera rig, effects, the blessings menu and the armature. The "Rigidbodies" object gets no component that rescales the ragdoll. The "TabsUnit" model gets Eyes but has no skinned renderers and no component that handles material swapping. When a stat mod with `sizeMultiplier` is applied, the game code probably looks for a rigidbody toggler to move and rescale the parts, and probably for a player material swapper. Without them it either throws or only scales the root transform. The parts are physics bodies, so they would not follow that scale.

The fix is to build these pieces into the prefab the way the game's asset probably has them. I'll add a `RigidbodyToggler` on the "Rigidbodies" object with a `scaleCurve` built from `AssetScope.Curve`, which gives the resize something to animate over. I'll also add a `PlayerMaterialSwapper` on the root. Its `m_normalRenderer` and `m_buffRenderer` fields look private, so I'll set them through `Fields.Set` rather than adding accessors to game code. They need real targets, so a small helper will create a blank `SkinnedMeshRenderer` under the model with a named Standard material, for both "Unit" and "BuffUnit". "BuffUnit" starts inactive so the normal body shows by default. This has to run before `BuildArmature`, so that the children exist when bones are wired. I still need to check whether the swapper expects meshes or bones on those renderers.

While I'm here, I'll drop two locals that are never read: `hip` in the build method and the `sitting` variable from `AddComponent<Sitting>()`.

A test should spawn a player, hold it still and measure the hip-to-head distance. It then applies a `Blessing_CharacterStats` with `sizeMultiplier` 2 through `CurseHandler.ApplyCurse` with the visual off, and lets several frames pass. It should check that the root's `localScale` is exactly twice one, and that the hip-to-head distance is twice the original to three decimals, which shows the ragdoll scaled around the hip. It should also assert that nothing threw.